The info dialog and the other settings dialogs refer to the connected device through types whose names (VM, YM, SM, and others like LO, LM, FM) say nothing about what they hold. Readers cannot tell a device manager from a device type or a codec. Every use should get clear, descriptive type names, with behaviour left exactly as it is.

In this dialog, `connection` is held as a `VM`. The info box asks it for `GetDeviceType()`, which returns a `YM`. If that value is not `NotConnected`, it calls `GetInfo()`, which returns an `SM`. From that it prints `ProductName`, whether the type equals `Dialer`, and the companion override setting. None of these names tell a reader that they are a device manager, a device type enum and a device info record. The same holds for the key callback delegate `LO` and the codec list types `LM`/`FM` in the render-format code. I am renaming them to `DeviceManager`, `DeviceType`, `DeviceInfo`, `DeviceKeyCallback`, `Codec` and `AudioEncoder`. A `using` alias or a comment beside each use would only cover one file at a time and would drift out of date.

Every file that declares or uses these types has to change together, or the build breaks. That includes the options dialog, the key-capture dialog and both render-format pickers. The options dialog ends up with a property named `DeviceManager` of type `DeviceManager`. C# accepts a member that shares its type's name, but I should check that those references still resolve as intended. The unclear property name `j_` is left alone for now. The rename must not change behaviour, so a test should pin down that the info box still shows the product name and the dialer flag when a device is connected, and still takes the else branch when it reports `NotConnected`.